Filtering the sequence instance list by status returns wrong results. The status filter is applied only to the 50 most recent runs, so asking for, say, failed runs can come back empty even when older failed runs exist. An unrecognised status also still triggers a database read before it is refused. The filtered list should return the most recent runs that have the requested status.

Right now GetAll loads the newest RecentLimit instances ordered by StartedAt, maps them to DTOs, and only then, when a status is given, parses it and filters the mapped list. Both problems come from that order. Because Take runs before the status filter, the result is the matching subset of the latest window, not the latest matching runs, and it can be empty. Because the parse happens after the query, a bad status pays for one database read before the BadRequest. The existing comments even describe both of these effects.

I'll build an IQueryable from SequenceInstances.AsNoTracking(). I'll parse the status first and return the same BadRequest message on failure. When the parse succeeds I'll add Where(r => r.Status == parsed) to the query, then order, Take and ToListAsync, and map to DTOs after that. Filtering the in-memory list over a larger fetch would only push the limit further out and leave the same bug, so the filter has to sit in the query. This assumes the entity's Status is the same enum the DTO compared against, which it probably is. With no status or a blank one, the behaviour stays the same. The comments need updating to match. Tests should cover three cases. Seed more than RecentLimit newer runs with one status and an older run with another status, then check the older one comes back when filtered. An unknown status should give 400. Blank status should return the unfiltered latest list.